The broker tests treat the test thread as the program's UI thread, but only through a private helper in this one class. Once Windows Forms creates a control it can swap in its own context, so continuations posted back from the program's awaits may never run and waits time out. The same reliable behaviour should be shared with other tests.

Today BrokersTests saves SynchronizationContext.Current, installs a private nested ThisThread in its constructor and puts the saved context back in Dispose. Until pumps Application.DoEvents and then runs the queue only when Current is still a ThisThread. That cast is fragile: creating a form or handle probably lets Windows Forms install its own context, after which Current is no longer ours. Until then stops draining what the awaits posted earlier, and the wait fails. Other tests that bring the program's window up need the same arrangement, and copying the nested class into each of them would let the copies drift.

So I am moving this into a shared ThisThread. Install(formsMayReplace: true) puts it in place and says that Forms may replace it. Dispose restores the prior context. A static RunPosted drains our queue without asking Current. I still need to check that the shared type keeps track of its installed instance so that RunPosted works after a replacement. The IBDataFeed test also needs main.Handle forced so that Invoke from the download thread reaches the Status Panel. A test should pin down that continuations posted before Forms takes over still run inside Until, and that the original context comes back on Dispose.